Running the program from the command line for a batch job (for example CMD=GET-ALL-QID) does not end cleanly once the batch work finishes. Scripts that call the exe need the process to exit on its own with code 0, with the results saved to its database.

Right now the batch command-line modes, GetAllQcheckID and ProcessCharges, end the app from mBatchProcessing_FormClosed, which calls Application.Exit. The main form shows the batch form with ShowDialog inside its own Load. So that exit fires while the main form is still loading. A form that is closed inside its own Load cannot be shown, and that is probably why the run does not end properly.

I'll remove the FormClosed handler. After ShowDialog returns and the refreshes run, I'll queue the exit with BeginInvoke(New MethodInvoker(AddressOf Application.Exit)). That way it runs only after Load has returned, and I'll update the comment to say so. I still need to confirm that ProcessCharges goes through the same Select branch, and that no non-batch mode reaches it, since those modes must keep the main form open.

The test should start the real exe in a folder of its own with its own TMPDIR, passing CMD=GET-ALL-QID. It should assert that the process exits within the timeout with code 0, and that the database it leaves has a numeric qCheckID on the registered row.